When the hero's feet touch an HP ball, the client hides the ball and puts it back in the item pool. When the server then takes the same ball, it goes back into the pool a second time, so one object can later be handed out as two items. Runes are meant to be taken only by standing on them until the server says so, yet the feet's touch grabs them too. In the test scene the zone markers show up in mode 1, and a rune's countdown never appears or hides as it should. Fix these, and add tests that hold each behaviour in place.

Today `BatterObjectPool.HideItem` deactivates the object and appends it to `Items` with no check. Its own comment admits that the same object can be added twice and then handed out twice. That happens in normal play. `ClientItemCOntroller.OnTriggerEnter2D` fires on anything tagged "ItemBody", clears the item's target and calls `HideItem`. Later the server removes the item, and that removal path probably returns it to the pool again. The present R1 test hides this. It waits for the touch, checks only `Assert.Contains` on the pool, and then calls `Fight.DestroyItem` without counting entries.

I could make the trigger skip the pool and leave all returns to the server. But the feet taking a ball early is the visible pickup, and I want to keep it. Guarding inside `HideItem` with a `Contains` check is the smallest fix, and it covers every caller, not only this one. A list scan costs little at the pool's size. I will rewrite the comment to say why a second return can arrive.

Runes are a separate case. A rune is taken by standing on it: the hero's `runeTimePic` timer runs first, and the server decides when the pickup happens. If the feet's trigger also hides a rune, the timer and the server's removal race against a client that has already pooled the object. So the trigger should act only for balls. The rune's item id in the test is 6001, so I will gate the trigger on `itemID < 6000`. I still need to confirm that every ball id sits below that line and every rune id at or above it.

The test scene needs some setup work. `itemS` needs three sizes, because a rune reads the second one. The countdown text `countD` should sit under a `countDPanel` that starts hidden, since the code shows and hides the text through its parent. `InitMap`'s zone markers (`safeArea`, `safeAreaLight`, `currentPosionArea`, `currentPosionAreaLight`, `posionArea`, `willBePosionArea`) belong in the list of things the fight shows later, so they start inactive. The blank fight object that the fill puts on `PhotonManager` should be destroyed as well as deactivated, so it does not linger past the frame.

The rewritten R1 should place the hero at -3.8, 2.2. There the corner of the feet overlaps the ball while the hero stands outside the server's pick range. The test waits until the ball is in the pool and asserts that the server still lists it. Then it moves onto the ball, waits for the server to take it, and asserts with `Assert.Single` that the pool holds the object exactly once. That is the regression check for the double add. The earlier eat test needs its distance bound loosened from 1 to 1.5, because the feet can now catch an item while it is still flying in, farther from the hero's centre.

The rune test should wait for the countdown to be active and reading "19". After `RuneReady`, it checks that `createTime` is -1, that the countdown is hidden, and that the rune is shown. While the hero stands on the rune and its timer runs, the rune must still be active, which proves the feet left it alone. The zone test should assert that all six markers are inactive while the mode is still 1, before it switches to eat-chicken rules.